Confirmation prompts in the courier code ("Czy przesyłka została wysłana?", the DPD delete question and similar) pass different whitespace formatting modes to Cl_Common.Messages.Question. Because of that, the same kind of question looks different from one courier to another. Every yes/no confirmation should use the same plain formatting, so prompts look and read the same across all couriers.

In this courier class there are two confirmation calls that pass elmeTia.Utilities.E_WhitespaceCharacterType.NewLine to Cl_Common.Messages.Question. One is the "sent?" question asked at status 4 before sh_status is set to 5. The other is the DPDShipmentDelete question asked before sh_status is set to 9. Other couriers use Message or Normal for comparable prompts. So the formatting of the text depends on whichever value each author happened to pick, not on what the prompt needs. I want one value everywhere, and None is the neutral choice. It probably leaves the text as written, although I still need to check what Question does with each mode. The control flow stays exactly as it is: with messages off, the "sent" branch still proceeds without asking, and the delete branch still requires vrcShowMessages to be on.

The same switch has to happen in the other courier classes and in the shipment-preparation questions, and the remaining call sites need a look too. A test should check that Question receives None in both places and that the yes and no answers still lead to the same status changes.